The JaltaNo integration tests sometimes fail for no reason of their own. Mono 6.8 on an aarch64 machine occasionally aborts at process exit with an I/O thread-pool assertion, after the program has finished its work. The exit code is then lost and the test reports a bogus failure. These spurious failures should stop.

Right now `Run` starts `mono` on the exe with the given arguments, waits for it, and returns a `Result` holding the exit code, stdout and stderr. When Mono hits its exit-time assertion in mono-threads.c, the process dies with 134 (SIGABRT) rather than the program's own code. The assertions on `ExitCode` then fail even though the work was done. The commands under test are repeatable, so I'll move the current body into `RunOnce` and have `Run` retry, up to three attempts in total. A retry happens only when the exit code is 134 and the combined output and error contain the assertion text. That keeps real aborts and ordinary failures visible instead of masking them.

A retry reruns the whole command, including the `whileRunning` callback, so every caller has to be idempotent. The watch test currently moves the video out of its source folder, which a second attempt could not repeat. It needs to delete any earlier video and subtitle first, then copy to a staging file and move that into place. The other tests pass `/-smartDownload`, probably so that a rerun downloads again rather than skipping.